The perspectives list in the acquire view gets out of step with who may see what. After the logged-in user changes, the list keeps showing the previous user's perspectives until something else refreshes it. After the configuration is reloaded, perspectives the filter should hide can appear. Every update of the list should rebuild it, apply the filter, and refresh the view, so it always matches the current recording state, user and configuration.

Three places in this view model rebuild PerspectivesViewSource from State.ConfigCache.Perspectives, and each passes its own mix of incremental, filter and refresh flags. A change in IsProperlyRecording passes filter and refresh both true. A user change filters but passes refresh false, so the view is not refreshed even though the comment says the user change alters what IsUserAllowed accepts. The dispatcher path that follows a config change refreshes but passes filter false, so the filter is skipped. All three pass incremental false anyway. These hand-picked combinations are the cause, and two of them are wrong.

Rather than correct each flag set, I'll give UpdateFrom a narrower signature with a single callRefresh argument and pass true at all three sites. Then a caller cannot turn filtering off by mistake, since I expect UpdateFrom to always do a full rebuild and filter. I still need to check that its body really behaves that way and that no other callers use the old named flags. Tests should cover three cases: after a user switch, only perspectives the new user is allowed to see are listed; after a config reload, filtered-out perspectives stay hidden; and starting or stopping a recording still refilters the list.